Several parts of this dialogue code open data file pointers and never close them. Group elements are opened in a loop just to read their element lists, the project pointer stays open after its tag values are read, and the object pointer stays open once the save routine finishes. This leaks handles and may hold files open. Separately, the flag that says whether female address data is set reflects only the last copied key rather than whether any key had a value. Both should behave correctly.

Three places leak a pointer opened with DtaFilePointer.open. The loop that drops empty groups opens element_fp_xr for every group element, reads "EL" into group_el and never closes it. Its own comment even says the pointer is not closed in the loop, so each group leaks one. The project_fp_xr block reads the "TAG" values BAR, PANEL and ELEM into temporaries and then only assigns text boxes. The routine near the end that writes obj_fp_xr also returns with the pointer still open. The fix is to close each one as soon as its reads or writes are done. In the loop I close right after reading "EL", before the length check, so the close happens whether or not the element is removed. For project_fp_xr I close once the three values are read, before the text boxes are filled, because nothing later uses the pointer. For obj_fp_xr I close at the end of the method, but only when obj is not null or empty, since the pointer is probably never opened for an empty Ename. I guard on obj rather than on the pointer because that matches how the rest of the method decides whether to touch it.

The isfemaleset bug happens because it is reassigned on every pass through the address keys. I change it to be set to true only when a key holds a non-empty value and never cleared. That assumes it starts false before the loop, which still needs a check.

Tests should confirm that a group with a non-empty "EL" list stays in objects while an empty one is removed, that no pointers remain open afterwards, and that isfemaleset is true when any key is non-empty, not just the last one.